On the notice submission page, attachment files the user left unticked in the file list are deleted from the notice upload folder before the save is attempted. If the save then fails, those files are gone anyway. Files should only be removed once the notice has actually been saved. Separately, non-super-admin users cannot delete their own notices from the grid, because the ownership check compares against the wrong user field.

Right now the submit handler goes through cblFileList once. Each ticked item's Text is added to strFileIsSelected, and every unticked item is removed at once with System.IO.File.Delete under lspub.filemappath() + "notice/". This happens before the insert or update runs and before trinfo.rowsnum is checked. If the database write affects no rows, the notice is left unchanged but its dropped files are already deleted. To fix this, I keep the first loop for building strFileIsSelected only and relabel its comment to match. Then I loop over the list a second time inside the trinfo.rowsnum > 0 branch, right before the "提交成功" alert, and delete the unticked files there. A second loop is simpler than stashing names in a list, and the control's state does not change between the two loops. If the upload step just added a file and the user did not tick it, that file is also deleted, but only on success. A test should make the save affect zero rows and check that the unticked files still exist, then make it succeed and check that they are gone.

In the grid delete handler, the owner test compares GridView1.Rows[i].Cells[6] with mg.mglogin. That column probably holds the creator's id rather than the login name. It should compare with mg.mgid so that ordinary managers can delete their own rows, and the column's contents still need confirming.